DrawerMesh's AutoUpdate property reads and writes StyleFlag through a bare 0x2000 literal. Nothing ties that bit to its meaning, so readers can't tell which mesh style bit it is. It should use the named mesh flag so its intent is clear and stays consistent with the other flag definitions.

At the moment AutoUpdate's getter checks whether (StyleFlag & 0x2000) > 0, and its setter either ORs 0x2000 in or ANDs with ~0x2000. Only the comment says this is bit 8192. The MeshAlphaType enum already has a member for this bit, MESH_UPDATE_RULER, and I'll cast it to int in the getter and in both setter branches. I'd rather reuse that enum value than add a private constant in this class, because the enum is the one place that defines what each bit means. A local constant could drift away from it.

The behaviour has to stay exactly the same. That holds only if MESH_UPDATE_RULER is really 0x2000, so I'll check the enum before relying on it. In the clearing path, ~(int)... applies the complement after the cast, which gives the same mask as before. I'll also update the comment to name the flag and keep the arithmetic on the default value 69633.

A test should pin down three things. On the default 69633, AutoUpdate reads false. Setting it to true yields 77825. Setting it back to false restores 69633 and leaves the other bits untouched.